The design-time type resolution in the DotVVM Visual Studio markup analysis is fragile with generic type names. A type argument that cannot be resolved causes a null reference failure. A generic type name without a namespace trips it up. Malformed or unbalanced bracket input can make the argument parser run past the end of the string. Nested generic types with different arguments can also come back as the same cached type. The analysis should degrade gracefully on names it cannot resolve, and it should always hand back the correctly constructed generic type.

FindType handles a generic name by taking the part before the first '[', splitting it with SplitTypeFullName, and resolving each type argument through a recursive FindType call. It then constructs the generic symbol and caches it under a key built from the arguments. Several steps assume well-formed input. SplitTypeFullName can probably return null parts when the name has no dot. In that case I default the namespace to "System" and use the whole name as the type name. The comment says an unresolved argument yields a descriptor whose symbol may be null, yet the code dereferences typeArgDescriptor.Symbol and later calls Construct with it. So when either is null, I return a descriptor for System.Void from the compilation. That matches a fallback style rather than throwing inside the editor.

The cache key is the worse bug. It keeps each argument's full name only up to its first comma. For a nested generic argument such as a Dictionary of two types, that comma sits inside the inner brackets, so the key is cut mid-name. Two different constructions can then share a key, and GetOrAdd returns whichever was cached first. Using ToDisplayString of the resolved argument symbol gives a key with no assembly qualifiers that is still unique per construction. It also keeps the intent of ignoring assembly versions.

The argument-splitting loop runs while nesting != 0 || index > typeFullName.Length. The second clause is backwards. With unbalanced brackets, nesting never returns to zero and the loop keeps indexing past the end. The loop should continue only while nesting is non-zero and index is still below the length. Tests should cover a List of a custom type, a Dictionary with two different value types resolving to distinct symbols, an unresolvable argument yielding void, and a truncated name that terminates without an exception.